Unlocking a vault made by an older build, one whose config has no wrapped MEK, can leave it unopenable. If someone first types a wrong password, the unlock fails as expected, but the config is rewritten with a MEK wrapped from that wrong password. The correct password then no longer unlocks the vault. A wrong password must change nothing on disk. A later correct password must unlock the vault and complete the upgrade. Nobody should lose access to an old vault because of a typo.

In the password unlock path, the lazy upgrade for configs with an empty `EncryptedMek` runs straight after the key is derived. It sets `cfg.EncryptedMek` from `key.GetEncryptedMekBase64()` and writes vault.cfg back, all before `VerifyAgainstToken` compares the key with the stored verification token. With a wrong password, the key's MEK is wrapped and persisted. Then the token check fails and returns false, but the config now holds a MEK that does not match the real one. The same ordering exists in the other copy of `VaultService`, so both need the same fix.

The simplest correct fix is to move the upgrade block below the token check, so only a key that passed verification wraps and writes its MEK. I'd rather move it than add a separate rollback after a failed check: a rollback would still need a second write to disk and could fail halfway. While moving it, I also want the write to clean up after itself. If `WriteFileBytesAsync` throws, the derived key is never handed to anything else. So I wrap the write and dispose the key before rethrowing.

There is a related disposal problem in a catch block further down, which disposes `key` unconditionally on any exception. That block probably sits around code that may already have installed the key as `_activeKey`. Disposing it there would leave the service holding a dead key. I'll guard it so the key is only disposed when it is not the active one.

The test should build a vault with a legacy `VaultKey`, strip `encryptedMek` from vault.cfg, and then try a wrong password followed by the right one. The wrong password must return false, and the right one must still return true.